FlipAuto on both RangeInt32 and RangeDouble is documented as flipping a range to make it positive. Today it does the opposite: it leaves inverted ranges inverted and flips ranges that are already in order. Any range passed through it should come out with Min no greater than Max.

The FlipAuto implementations in both range types test Min < Max before calling Flip. That condition fires on ranges that are already ordered and swaps them into an inverted state. A range like (5, 2) is left as it is. The doc comment, "Flip the Range to make it Positive", says the intent plainly, so the comparison is simply backwards. The fix is to flip only when Min > Max. I keep the change to that condition in each type instead of rewriting FlipAuto with min/max assignments, because Flip already does the swap. Equal bounds need no flip either way, and they stay untouched with strict greater-than.

The unit tests should cover both directions for each type. An inverted RangeInt32(5, 2) and an inverted RangeDouble(2.5, -1.5) should become (2, 5) and (-1.5, 2.5). Ranges already in order, the existing r and d, must come out unchanged after FlipAuto. Callers that may have depended on the old behavior probably still need a look.